The SysUtils unit class is moving to Elrevia.Vcl.Units.SysUtils, next to how the System unit already lives at Elrevia.Delphi.Units.System. Units in this file still refer to it by its old name, Elrevia.Vcl.SysUtils.Unit: IniFiles, Masks, Registry, Convert and Complex. Once the old name is gone, they fail to build. Every reference here should point at the new location. Each unit must still initialise SysUtils before its own start-up code, in the same order as now. SysUtils routines such as Format must behave exactly as they do today, including the invalid-mask error raised from Masks.

Each unit class in this file has a static constructor that forces its dependencies to initialise first. It does this by calling RuntimeHelpers.RunClassConstructor on each dependency's TypeHandle, and only then runs its own initialiser, such as ajl() in Masks or ajn() in Registry. SysUtils is one of those dependencies, reached today through typeof(Elrevia.Vcl.SysUtils.Unit). Masks also calls into SysUtils directly. When it raises EMaskException, it loads the SInvalidMask resource string from RTLConsts and passes it with the offending mask to Elrevia.Vcl.SysUtils.Unit.Format.

What drives this work is the new home of the SysUtils unit class. It now follows the Elrevia.Delphi.Units.System pattern and lives under a Units namespace as Elrevia.Vcl.Units.SysUtils. It is no longer a class called Unit inside its own namespace. Every fully qualified reference to the old name stops resolving, so this file has to follow.

I could leave a forwarding class behind at the old name and avoid touching callers. I don't want that. It leaves two types standing for one unit. RunClassConstructor on the leftover type would only initialise the real SysUtils if its own static constructor chained forward, which is easy to get wrong and hard to notice. A per-file using alias is also possible. However, this code writes every cross-unit reference fully qualified, in both the start-up lists and the Format call, so I keep that style and write the new qualified name in place.

The thing I most need to keep intact is initialisation order. In each static constructor, the SysUtils entry stays where it is: after System in IniFiles, Masks and Convert; after Windows and Classes in Registry; after Types and Variants in Complex. Moving it could change what is set up when later units such as Classes, Math or RTLConsts start. The Format call in Masks should keep the same arguments, the resource string plus an object array holding the mask. That way the exception text does not change. I also want to check that nothing inside the Elrevia.Vcl namespaces declares a nested Elrevia or Units that could catch the qualified name. That is probably not an issue, but it is cheap to confirm.

This file is not the only one involved. The design-time units depend on SysUtils the same way, through their static constructors, and MtMisc also through Format calls: MtMisc, NodeEdit, StringsEdit, ValueEdit, StrEdit, Proxies, FldEdit, AddConn and DesignIntf. Other places in the project probably do too. I'll search the whole project for the old qualified name and bring the count to zero. Anything missed shows up as a build error, which at least makes stragglers easy to find.

For testing, the main check is that the project builds with no reference left to the old name. Beyond that, a test should build a mask from an invalid pattern and assert that EMaskException is thrown with the formatted SInvalidMask message containing that pattern. That exercises the new Format path end to end. A second test should touch a type in IniFiles or Registry first and confirm that SysUtils state is already initialised. That pins down that the dependency-forcing calls still reach the real unit class under its new name.